Several grid calc reference classes each carry the same five overrides, FindItem in three overloads plus FindSummaryItem and FindAll, and every one only forwards to BaseParent. This copy-paste is tedious to maintain and easy to let drift. Name lookups should behave exactly as they do now, but with the forwarding defined once.

Today this class overrides FindItem(name), FindAll, FindSummaryItem, FindItem(name, string index) and FindItem(name, int index, bool isRelative). Every body just returns this.BaseParent's matching call, and the doc comments only say "Asks the rows' reference." The column, summary and what looks like a column-cells reference repeat the same five forwards word for word. Each new reference type has to copy them again, and a missed overload would quietly fall back to whatever the base class does.

I'm moving the five forwards into the shared base reference class, in a Lookups region, and deleting the copies here and in the sibling classes. That keeps one override point, and any subclass that really resolves names differently can still override. Other subclasses of that base, if any, will now also forward to BaseParent. I still need to check that none of them depends on the older base behaviour, and that BaseParent is never null for them. A test should check that each lookup overload on these references returns the same result as calling the rows' or parent reference directly, including the relative-index and summary cases.